The high-score table code uses local variable names that hide what the values are. Examples are `_score`, `_dataArray`, `_scoreName` and `fScore`. The leading underscores look like field names, and "score" is used both for the raw value stored in time mode and for the converted seconds. This makes the time-mode conversion and the tab-separated player-data parsing hard to follow and easy to break. I'd like these locals renamed so each one says what it holds. The table should display exactly the same output as before: same positions, names, formatted times and player best.

In HighScoreTable, three places use unclear local names. The first is where the player's best is fetched for GameManager's current level and turned into a string. The second is SetPlayerData, which splits the text on newlines and then splits each non-empty line on a tab, adding a score only when a line has exactly two parts. The third is the time-mode branch that converts the stored value back to seconds. There the same word `_score` means the stored magic-offset value, and `fScore` means seconds. So I'll name them after what they hold: `bestScore` for the player's best, `lines` and `nameAndScore` for the parsed text, and `storedScore` and `seconds` for the time conversion. That way the existing comment, where magic minus 9000 becomes 90, reads directly off the variables.

I'm only renaming locals, not restructuring. It would be tempting to swap the while loop for a for loop, or fix the odd `"\n"[0]` character indexing. I'm leaving both alone so that behaviour is obviously unchanged. That includes position numbering: a line that is skipped still uses up a position, because the position is `i + 1` and `i` advances on every line. The float conversion via `int.Parse` and the division by 100 stay exactly as they are. Nothing outside the method bodies refers to these locals. Other files changing at the same time should be checked separately, but no signature or field changes here.

A regression test should feed SetPlayerData text containing a malformed line. It should confirm that later entries keep their original position numbers. It should also check that a time-mode value of magic minus 9000 still formats as 90 seconds, and that yourHighScore is unchanged for both the time and the plain modes.